Connecting to a device does not honour the configured retry count. Both the normal connect and the express connect make only one attempt. If it fails they give up straight away, even when AggregateOperationRetries allows more tries. The "retry started" notification is therefore never sent either. A device that misses one request, for example because it is busy or the line is noisy, makes the whole connection fail. Both connect paths should keep trying until the allowed attempts are used up. They should succeed on the first good reply and report each retry as it starts.

In both connect handlers the code sets up iAttemptsRemaining and iAttemptCounter and puts a try/catch around a single call. One handler calls MC4.ConnectToDeviceAsync(true) and the other calls MC4.ExpressConnectToDeviceAsync(). The catch decrements iAttemptsRemaining, sends RetryStarted when iAttemptCounter > 1, and rethrows only when iAttemptsRemaining reaches 0. Nothing loops back, though. If attempts are left, the catch just swallows the failure and execution falls through as if the connect had succeeded. The express handler never increments iAttemptCounter at all, so its RetryStarted condition can never be true. The bookkeeping is meant for a retry loop, but the loop is missing.

I'll wrap each attempt in a do/while(true). Each pass increments the counter before it tries, breaks out right after a successful await, and lets the existing catch decide whether to rethrow. This keeps the counting and messaging the code already has. I prefer it to a for loop because the exit condition stays where it is now, in the catch. The rethrow still reaches the outer catch (Exception ex), so the final failure is handled the way it is today. One edge case needs a look: how iAttemptsRemaining is initialised from AggregateOperationRetries. If it can start at 0, the decrement would skip past zero and the loop would never end.

A test should run against a link where the device ignores the first request and answers the second. With one aggregate retry and no per-command retries, the connect should succeed. Express connect also needs coverage: the reported baud index 5 should now map to 14400, which means the baud tables change together.